In the bill register report, the comment above the title-scope logic says "Utility level" names the project in the title. The code actually checks Level.Project, so the comment misleads readers. The comment should name the project level so it matches what the code does.

The code builds the report title scope. When request.Level is Level.Project, it formats the "Bill Data for" string with the quoted project name, which falls back to "?" when project is null. For other levels it writes "Selected" or "All", depending on whether any Ids were requested, followed by the level name with an "s" appended. The comment above this still says "Utility level", which is probably leftover wording from before the level was named Project. A reader could wrongly expect a Utility case here.

The fix is to correct only the comment wording, not to add a Utility branch. Behaviour stays as it is. A similar stale comment in the reporting services, about querying bill months at utility level with utility Id 1, sits beside Level = Level.Project and gets the same correction. Since nothing runs differently, no new test is needed. Existing title tests should still pass.